The generated P3R type files import namespaces from the core toolkit that probably do not exist, or no longer exist, such as the camera conversion, IR property and settings namespaces. This likely breaks the P3R types build. The files should import only what they use, so the project compiles cleanly against the current core library.

This file opens with a long block of using directives. Most of them point at the core toolkit: the Factories.Aot and Factories.Internals namespaces, the IR.Property containers, several Camera.Conversion.RealToGame variants, and Settings. The code here seems to need only System, CompilerServices, the Factories and Factories.Interfaces namespaces, UE5_4_4, Common, Common.FunctionParam, the base Types and Types.Interfaces namespaces, and P3RTypes. The other imports probably name namespaces that are missing from the current core library. The sibling files have the same problem. One of them even qualifies ITypeRepr as Core.Types.ITypeRepr, when it lives under Core.Types.Unreal.Factories.Interfaces. So the imports look stale rather than needed.

I could add empty placeholder namespaces to the core library, but that hides the drift, so I will trim the imports instead. The risk is dropping a using that still resolves a type. Before I remove each namespace, I need to check that every identifier in the file still binds to something in the namespaces that stay. Some files may then need UE5_4_4 imported, or a fully qualified name. The generator template probably emits these same imports too, and that still needs a look, or regenerating will bring them back. The test is a clean build of the P3R types project with no unresolved namespace or type errors.